The temperature test on the board tester can report PASSED even when the test itself signals failure, as long as no "FAIL" text has reached the progress box. A passing run also leaves the LED unlit. The verdict and the LED should follow the real result, and the report should show the temperature pass.

At the end of the temperature test, the UI callback decides the verdict only from whether TemperatureProgressText.Text contains "FAIL". The routine already has a `success` value, but it is ignored here. So a failure that never wrote "FAIL" into the text, such as an early abort or an exception path, still ends with "Temperature Test PASSED." On the pass branch the LED colour and value are never set, so nothing visible confirms the pass.

I'll make `!success` an alternative condition for the fail branch and keep the text check, so either signal marks a failure. I'm not trusting `success` alone, because per-step failures probably only reach the text. In the pass branch I'll set TemperatureLED.OnColor to Color.Lime and Value to true, matching how the fail branch drives the LED with red. The report test should assert that "PASSED\tTemperature\n" appears. I still need to check that the report code emits exactly that line.